The Gantt element move command is still registered through the older registration attribute and still requires the page-builder capability, while the other move and resize handlers are moving to the unified manipulation capability. Moving Gantt elements should need the same capability as moving rows, columns and milestones.

Today MoveGanttElementsCommandHandler is registered with the plain Register attribute against ICommandHandlerBase<MoveGanttElementsCommand, ICommandContext> and gated on LicenseCapability.AdvancedPagebuilder. The capability set is being consolidated: row, column, milestone and series moves and the resize handlers all end up on Manipulation, and the chart setters on Edit or EditData. Leaving this handler on AdvancedPagebuilder would make Gantt element moves behave differently from Gantt milestone moves. I switch it to Manipulation to match MoveGanttMilestonesCommandHandler.

At the same time I move it from Register to AutoRegister. I keep the same service type and state LifestyleType.Scoped explicitly rather than relying on whatever Register defaulted to. I leave registrationGroup off, like the sibling Move handlers and unlike the chart setters. VisualizeProgress and the TrackMetric id stay as they are. A test should check two things: the handler resolves as scoped through its ICommandHandlerBase interface, and its RequiredLicenseCapability is Manipulation.